When a screen starts, its view is initialized and OnStart runs before the model is initialized and handed to the view. The view therefore can't listen to its model while it sets itself up. The model should reach the view first, so view setup and RegisterEvents can rely on it.

In Start, BaseController calls CreateModel, then runs the view's initialization and OnStart. It then subscribes OnModelReady to mModel.ModelReady, and only after that calls InitializeModel, which initializes the model and passes it to the view. Any view code that runs during initialization, such as RegisterEvents, Localize or OnStart, sees no model yet. That is the wrong way round when the view wants to hook into model events. The simplest fix is to call InitializeModel right after CreateModel, before the view block. The ModelReady subscription and the fetch stay after the view block, so readiness still arrives after OnStart. I also need to update the class summary to describe the new order.

Screens without a model should be unaffected. I still need to check that InitializeModel handles a null model. The routing test pins the order. RoutedView's Calls should now read "Initialized Title", "Localize", "OnStart", "Ready True", instead of Localize first.